Opening a safety door while a manual move is running should stop the move and free the head, but DotBusy stays set, so no further command can run. Separately, the JetMini wipe never presses the wipe cylinder while the cloth moves, so the wipe is weaker than intended. Both need fixing and need tests.

When EN drops or any axis reports StopEnable, the dispensing sequences clear the slot's step bits in Dot_S. DotBusy is only released on the falling edge of the stop condition (PLC.DF on StopEnable, combined with DotBusy). Opening a door probably clears EN without raising StopEnable, so there is no falling edge. The steps are wiped, DotBusy stays true, and the head stays locked. I will release DotBusy in the same branch that clears the step bits, but only when Dot_S[SNum].Byte[0] is non-zero. An idle slot then cannot free a busy flag held by another slot. This goes into every sequence that has this clearing block. For this file I add a test: set 取料位置X, scan, and check that DotBusy is true. Then set DoorClose[0] false, scan again, and check that DotBusy is false.

The wipe change is separate. In step 2 the cylinder valve now opens, and the step waits for Z to reach position and for the cylinder to report On. In step 4 the cylinder retracts while Z moves up, and the step waits for Z to reach position and for the cylinder to report Off. For JetMini, the wipe-sequence theory row must now expect the cylinder at 400/30 instead of never.